The flaw-fix brush tools in the photo restoration library are hard to read and risky to maintain. The blur tool's Gaussian kernel keeps its running sum of weights in a variable named `distance`, and the mask-blending loop uses vague names like `oned`. Mask and pixel offsets use a bare 4 where the tools elsewhere use `BytesPerPixel`, and a comment is misspelled. The brighten tool has the same literal 4 and cryptic average-color names. I want clear names and consistent use of the per-pixel byte size, with exactly the same output, so future work on these tools does not bring in indexing bugs.

The blur tool builds a Gaussian kernel in its constructor. It takes the ceiling of the radius as a half range, fills a float buffer of width twice that plus one, and adds every weight into an accumulator named `distance`. It then divides each entry by that accumulator to normalize the kernel. The name is misleading, because `distanceSquare` is a real distance in the same loop and the accumulator is not. I will rename it `weightSum`. The explicit double cast before `Math.Ceiling` adds nothing, since a float converts to double implicitly. Dropping it leaves `halfRange` unchanged.

Later the tool blends the blurred area back over the original, using the alpha of the brush mask. The row offset `yr` and the column step into `BrushMask` are written as `* 4`, while the rest of the tool works with `BytesPerPixel`. That constant probably equals 4 for this 32-bit BGRA format, so replacing the literal changes no index. It does tie the mask layout to the same constant as the pixel buffers, so the two cannot drift apart. The pointer into the alpha byte of `blurredColor` (offset 3) becomes `blurredAlpha`. The `+ 3` and the scaling `* maskAlpha / 255` stay exactly as they are. I will also fix the spelling in the "blurred" comment.

The brighten tool in the other file has the same `BrushSize * 4 * (y - ky) + (x - kx) * 4` mask index in two loops. Both should use `BytesPerPixel` in the same way. There, `aR`, `aG` and `aB` become `averageR`, `averageG` and `averageB`, which covers the limit calculation and the integrated-color expressions. I am not touching the arithmetic, the rounding or the order of casts, because this is only a readability change.

The main edge case is any place where `BytesPerPixel` is not 4. I still need to check where it is defined to be sure it is 4 for these tools. The brush mask is read at `+ 3` for alpha, so it has to have the same stride. A regression test should run each tool on a fixed bitmap and mask, with brush sizes that are even, odd, and clipped at the image edge, and compare the output byte for byte. I would also check that the normalized kernel weights still sum to 1 for whole-number and fractional radii.